The two private helpers that release the crypto provider context and the key handle have unclear names (`_b0A` and `_HcH`). The code only works because comments explain what they do. They should have names that say what they release, so the handle-cleanup logic is readable and easier to maintain. Behavior must stay exactly the same.

Right now `ReleaseHandles` calls `_b0A` and `_HcH`, and each call needs a trailing comment to explain itself. `_b0A` checks whether `providerHandle` is non-zero, calls `WinSSL.CryptReleaseContext.Invoke` on it and resets it to `IntPtr.Zero`. `_HcH` does the same for `keyHandle` with `WinSSL.CryptDestroyKey`. `TryGetUserKey` also calls `_HcH` before fetching a new key into `keyHandle`, so an old key isn't leaked. The opaque names are the only problem. I'll rename them to `ReleaseProviderHandle` and `ReleaseKeyHandle`, which mirror the fields they clear and fit alongside the existing `ReleaseHandles`.

I'm renaming rather than inlining the bodies into `ReleaseHandles`, because `TryGetUserKey` needs to release only the key and must leave the provider context alone. Both methods are private, so their callers should all be in this class. I still need to search the project for any other uses, such as reflection by name. The release order stays the same: provider first, then key. The zero checks stay too, so calling either helper twice is harmless. This is a pure rename, so existing tests that sign a document and reuse or release the handles should pass unchanged.